When a STEP part is meshed a second time with "Generate mesh" from its context menu, the model does not end up holding just that part's new mesh. The earlier mesh is not cleanly replaced. A load that was put on one of the part's surfaces, such as a force picked through "Loads && constraints", should also still hold after remeshing. Its faces should be the new mesh's faces of that surface. Remeshing a part should leave one mesh for it and keep every load and constraint on its surfaces, so that users can refine a mesh without redoing their setup.

Today ModelData.ImportCad appends the mesher's model. It links the new components to geomId and lets NamedSelections.ImportCad replace the master-linked face selections of the geometry's surfaces. It never deletes the components already linked to that geomId, so a second mesh probably sits next to the first one. User selections that are linked to the part's surfaces but are not master-linked, like a force's face selection, keep pointing at the old faces. Those faces belong to elements that should no longer exist.

My fix works in two steps. First, at the start of ImportCad, I delete every component whose LinkedGeomId equals geomId, and only when geomId > 0 so that unlinked imports are untouched. I loop backwards so the indices stay valid. This must happen before NamedSelections.ImportCad, because that call numbers the new faces' elements from NumElements. Second, once the master-linked selections are replaced, I take every linked FaceSelection that is not master-linked. For each one I call NamedSelections.AddToLinkedFaceSelection with its linked surfaces whose GeomId matches, so it picks up the new faces. Rebuilding loads in the menu code would be the wrong place, because the link data already sits on the selections. Whether AddToLinkedFaceSelection first drops the old faces or only adds the new ones still needs a look. The test checks for exact set equality. Whether DeleteComponent also clears the old faces from such selections also needs checking.

The test meshes box.step and records NumElements. It puts a -100 force on the first surface through the context menu and then meshes again. It checks that the element count is unchanged and that exactly one component links to the part. It also checks that the single force's single FaceSelection has the same faces as the master-linked selection of its surface, and that this set is not empty.